When a brand-new quote is saved, the products page that opens next is missing the insured names and ages, because it reads its state from the saved quote. Edited quotes already come through complete. New quotes should do the same.

Once a quote is saved, this handler records `savedQuoteId` into `SavedQuoteId` and sends an "EditQuote" action to the page. For a new quote, `SavedQuoteId` is still zero or below at that point. The save has stored only the quote info. The products page then builds its state from that saved record, so names and ages are missing. An edited quote, or one saved from the products page, already has them.

I check `SavedQuoteId <= 0` before overwriting it, so only the new-quote path does extra work. That path calls `PolicyXMLHelper.UpdateSavedQuote` with a `savedPolicies` holding `SavedPolicyId` and the new `savedQuoteId`, plus `policyXML`, the selected products and the login service. I reuse that helper rather than widening the first save, so the same data gets written. I still need to confirm it fills names and ages from `policyXML`, and that `SavedPolicyId` is valid on a first save. A test should save a new quote and confirm the products page shows names and ages. It should also confirm an edited quote is not written twice.